The enemies and bosses are now handled with the rest of the combat setup, but the room prefabs still build their own walker, the Enemy_Ran1 random spawner and the ten floor bosses. That leaves two definitions of the same level prefabs, with no clear answer to which one RoomLoader ends up with. The room prefabs should only cover doors, pickups, ladders, traps and treasure. Also, the trigger-only pieces (end door, key, ladder, shop door, gold) should not physically collide with anything. Overlapping them should work as a trigger, not as something solid.

Right now RegisterLevelPrefabs builds a Walker enemy prefab under Prefabs/Enemies/Walker. It has a Rigidbody with gravity off and rotation frozen, a 5×5 box, a left-right SimpleMoveScript at speed 8, and a SimpleEnemy with 3 health. It feeds that walker as the single entry of every one of the ten difficulty pools on the Enemy_Ran1 spawner. At the end it loops over Enemy_Boss01 through Enemy_Boss10 (including 08A). Each boss gets 100 × floor health, two taunts, and the Key prefab as its KeyDrop. That last part is the only reason the Key registration is captured into a local.

As I understand it, the enemy and boss side now belongs with the combat registrations, which the header comment should point to as Scenes.Combat.cs. If both places register Level(PrefabEnum.Enemy_Ran1, …) and the boss enums, the outcome depends on registration order and on how Level handles a repeat name. It probably either throws or lets the later one win without any warning. I don't want to depend on either behaviour. So this file stops owning those prefabs entirely. I remove the walker, the Enemy_Ran1 block and the boss loop, and I stop capturing Key into a variable. I still need to check that the combat side really registers Enemy_Ran1 and every boss enum, including Enemy_Boss08A. I also need to check that it wires KeyDrop to the Key prefab some other way, likely by looking up the registered Key prefab. Otherwise bosses stop dropping the key and the end door can't be opened. If the System.Linq import was there only for the digit parsing in the boss loop, it may become unused, but that's harmless.

The other half concerns the pickups and doors. EndDoor, Key, Ladder, ShopDoor and Pickup_Gold all use Box(…, true), which I read as trigger boxes. They only need to report overlaps. I want them on a layer that the physics matrix keeps out of solid collisions, so I set each one's g.layer to LayerMask.NameToLayer("NoCollision"). I chose a named layer over, say, disabling colliders, because the scripts (LevelComplete, Key, GoldPickUp, the ladder and shop-door tags) still need the trigger callbacks. I'm not touching StartDoor, which only has a sprite, or the traps, which are tagged Enemy and are meant to hurt on contact.

The main edge case is the layer name itself. NameToLayer returns -1 when the name isn't defined, and assigning -1 to a GameObject's layer is an error. So the project's layer table has to define "NoCollision", and the collision matrix has to be set so that this layer still overlaps the player's layer as a trigger. I'll check how the host sets up layers. Anything on the player's side that filters by layer mask, such as ground checks or ladder detection, should be looked at as well, because a mask that leaves out the new layer would silently lose the ladder.

Gold is still captured into a local, since the spawners further down use it. Only the key capture goes away. The file header comment should say that enemies and bosses now live in the combat file, so nobody goes looking here.

A test should load the level prefabs and pin down several things. Each PrefabEnum, including Enemy_Ran1 and every boss, should resolve to exactly one registered prefab. A boss's KeyDrop should still be the Key prefab. The five trigger pieces should sit on the NoCollision layer with a non-negative layer index. Walking the player through a key or gold pickup should still fire its pickup without blocking movement.